The login form manages the IM SDK login by hand. It keeps its own static callback, wait handle and result fields, and blocks for up to 10 seconds waiting for the SDK to answer. Other IM calls in the client probably follow a shared pattern, so login is a separate copy of that plumbing whose failure reporting can drift from the rest. I want the login step to use the same call-and-wait path as the other IM calls. A failed login should still show the error text together with the SDK's description, and a successful login should continue exactly as it does today.

Right now `LoginForm` holds a static `loginCallback` delegate so the SDK callback is not collected. It also holds a static `ManualResetEvent loginDone` and the fields `loginCode` and `loginDesc`. `IMLogin` resets these and calls `TIMCommon.TIMLogin` with the UTF-8 marshalled user id and sig. If that call returns a nonzero code, it returns that code at once. Otherwise it waits on `loginDone` for 10000 ms and returns whatever `CallbackLogin` stored. On a timeout the code stays at -1. The caller treats any nonzero result as a failure and formats `ErrorDesc.GetErrorDesc(code)` together with `loginDesc`.

This is a private copy of something `MainForm` already seems to offer through `ImCall`, a helper that takes a lambda receiving the callback, plus the shared `imCode` and `imDesc` fields. I'd rather pass the `TIMLogin` invocation to `MainForm.ImCall` than keep a second hand-rolled wait. Then keeping the delegate alive and signalling the wait happen in one place. With that, the static fields, `IMLogin`, `CallbackLogin` and the `System.Threading` import can all go. I still need to check how `ImCall` handles the delegate's lifetime and its timeout, because login needs the same guarantees the old static field gave.

The contract changes shape. Failure is now signalled by `ImCall` returning null, and the details come from `MainForm.imCode` and `MainForm.imDesc`. That covers three cases: a synchronous nonzero return from `TIMLogin`, a nonzero code in the callback, and probably a timeout. I should check that each of these both returns null and fills `imCode` and `imDesc`, so the message never shows a stale description from an earlier call. In the old code the synchronous-failure path left `loginDesc` empty. The success path keeps setting `SysData.User` and going on as before.

For tests, a login with a bad sig should show the mapped error text with the SDK description in brackets and should not set `SysData.User`. A valid login should proceed. If the SDK can be stubbed, an unanswered callback should give a failure instead of hanging the form.